The imaging viewer's operation-mode enumeration, together with several related analysis and processing enumerations, has had its members renamed. The overlay drawing mode is no longer called Overlay. The interactive parameter edit view model still refers to the old member name, so the Analyzing view models no longer compile against the updated viewer library. This view model needs to follow the new naming. Drawing, erasing, cutting, merging and line-merging should still put the viewer into its overlay drawing mode, and category changes made while drawing should keep being remembered per tool.

Today AnalysisInteractiveParameterEditViewModel uses ViewOperationModes.Overlay everywhere it deals with the overlay drawing state. It appears in the initializer for operationModePrev, in the constructor, and in the reset path that sets EditMethodState back to Draw and clears editMethodStatePrev. The Draw, Erase, Cut, Merge and MergeL setters each force the viewer into that mode. The handler that reacts to a new shape category also uses it: it compares Viewer.OperationMode against it before storing the category for the current EditMethodState and rerunning that tool's setter.

The viewer's ViewOperationModes enum now has different member names. The other view models are moving to the new vocabulary at the same time. In one, Selection becomes Select. In another, OperationMode_Select becomes Select, OperationMode_RoiSelect becomes RoiMode, and OperationMode_Pan becomes Pan. The member for drawing on the overlay is now OverlayDraw. Every reference to Overlay in this file therefore has to become OverlayDraw. Otherwise the file does not build, and the behaviour it encodes would be lost.

I am doing a straight rename and leaving the logic alone. The setters deliberately differ in order. Erase and Cut write the remembered category first and then force the mode. Merge sets the mode before writing the category. The comments describe these orders on purpose, and I keep each one exactly as it is. The category-change handler's equality check also keeps its meaning. It should fire only when the viewer is in the drawing mode, because in any other mode a category change must not overwrite the per-tool memory.

I could keep the old name alive as an alias in the enum so this file compiles unchanged. But the other view models are being edited to use the new names rather than relying on aliases. Keeping both spellings would also leave two names for one state, which is the confusion the rename is meant to remove. So I update the call sites.

One point needs care. Overlay must map to OverlayDraw, not to some other member like RoiMode. If it mapped to another existing member, the code would compile cleanly and then misbehave. The equality check in the category handler would silently never match, and the tools would stop remembering categories. I will check the enum definition to confirm that OverlayDraw is the only replacement for the old Overlay value. I also need to check that no other comparisons or switch cases elsewhere still use the old name. Serialized or persisted operation modes are probably unaffected, since operationModePrev is only a field here, but I want to confirm that.

A test should switch each edit method (Draw, Erase, Cut, Merge, MergeL) on and assert that Viewer.OperationMode equals OverlayDraw afterwards. It should also check that changing Viewer.Overlay.NextNewShapeCategory while in that mode is stored for the active tool, and that the same change made in Select or Pan mode is ignored. Another check should confirm that after construction and after the reset path, operationModePrev holds OverlayDraw.